The upload API classes (open-table, table-status, area, room-type, room-rule, and the upload loop) call `BossManager` and `RoomInfoManager` by bare name. That name may bind ambiguously or to the wrong type. Every call should clearly reach the GarviTro BLL managers, with no change in behaviour.

In `APIOpenTable`, the pending upload record is deleted with `BossManager.Instance.DeleteBossRecord(o.jlModel.pk)` in two places. One is the early return when the interface parameters are empty. The other is after the post call whenever `o.jlModel` is non-null. The bare `BossManager` depends on whichever `using` directives bring a type of that name into scope. That binding is fragile: another `BossManager` probably becomes visible in these namespaces, or will, and then the reference is ambiguous or silently points elsewhere. The sibling files have the same issue with `BossManager` and `RoomInfoManager`.

I could add a `using` alias or drop the conflicting import. But the files may still need other types from that namespace, and an alias has to be repeated per file anyway. Writing `GarviTro.BLL.BossManagerment.BossManager.Instance` at each call site keeps the fix local and explicit. `RoomInfoManager` gets the same treatment in the area, room-type and room-rule uploads. While there, I can trim the usings that look unused in the room-rule file, after checking that nothing else in it relies on them. I should also look for other bare uses elsewhere in the project.

The deletion logic itself stays the same, so records are still dropped on both paths. A test should confirm that the project compiles. It should also confirm that an empty-parameter open-table call and a completed post both delete the record through the GarviTro BLL manager.